Deleting POP3 messages by UID is done in more than one place, and each call site repeats the same lookup that turns UIDs into server message indexes. Callers should be able to delete by a list of UIDs directly, so that every path behaves the same way and any fix lands once.

Right now the delete path in this mail code connects, authenticates, then fetches the server's UID list with GetMessageUids. It maps each wanted UID to its position with IndexOf, drops any that come back as -1, and passes the remaining indexes to DeleteMessages before disconnecting with true so that QUIT commits the deletions. The wrapper's DeleteMessages in the model code does exactly the same translation inside its lock on Client.SyncRoot. Keeping two copies invites drift.

I'm moving the translation into an extension method on Pop3Client that takes a List<string> of UIDs and a CancellationToken, keeping the skip-missing behaviour. Both call sites then just pass uids through. Because uids is a List<string>, overload resolution should choose the extension and not MailKit's index-based DeleteMessages. I still want to confirm that, because if a built-in overload matched, UID strings would never be translated. A test should check that UIDs map to the right indexes, that unknown UIDs are ignored, and that an empty list deletes nothing.